ResizeRequest events delivered to a client that selects for resize redirection come back with garbled fields. The binding's XResizeRequestEvent struct has a field layout that does not match Xlib's, so `window`, `width` and `height` are read from the wrong offsets. The struct should decode correctly, and the typed-event test should guard against this.

The binding's XResizeRequestEvent declares an `@event` Window between `display` and `window`. Xlib's XResizeRequestEvent has no such member: after type, serial, send_event and display it goes straight to window, width and height. With the extra field every later member sits one pointer-sized slot too far along, so `@event` probably reads Xlib's window value and `window`/`width`/`height` read shifted data. The fix is to drop `@event` so the layout matches Xlib. I don't renumber or adjust offsets by hand. Any code that used `resize.@event` needs a look, because it no longer compiles.

The test DeliversTypedEventsToASelectingClient already checks MapNotify, ConfigureNotify and PropertyNotify, so I extend it to ResizeRequest. The event only fires when a different client resizes the window. So I also select ResizeRedirectMask (1 << 18), open a second display, and call XMoveResizeWindow to 50×60 from it. I close that display to flush the request, then wait for event type 25. The assertion checks window, width and height together, which catches any field misalignment. Because those constants exist only for this test, I keep them local to it.